The pressure-zone results reader tests write their binary result files with the same five-line sequence in more than one place. The test setup does it for the main file, and the test that reopens the reader on a second file repeats the same steps. The duplication makes the tests harder to read and easy to let drift apart if the write sequence ever changes. I want each test to express "write this system record to this file" in a single step, with behaviour and test outcomes unchanged.

Today the setup builds a PressureZoneSystemRecord, creates a PressureZoneBinaryStorageResultFile for m_filename, and calls OpenWrite. It then wraps the file in a StorageManagerBase, writes a PressureZoneSystemRecordReaderWriter around the record, and closes the manager. After that it opens m_reader on the file. The test that switches to a second file repeats exactly those steps with secondFilename and secondSystemRecord before closing and reopening the reader. The only differences between the two copies are the filename and the record. That makes them a natural fit for a small parameterised helper.

I'll add a private static method in the test class, next to the existing CreateZone helper, that takes a filename and a system record and performs the open-write-close sequence. Both call sites then shrink to one line. I'm keeping it static because it touches no instance state. I'm not folding it into a broader fixture, and I'm not changing the reader API, because the goal is only to remove duplication. I keep the order of operations identical: OpenWrite before constructing StorageManagerBase, and Close on the manager. The files should come out byte-for-byte the same as before. I'm not adding disposal or try/finally handling. The current code doesn't have it, and changing cleanup semantics is out of scope.

Nothing outside this test file needs to change. No new test is required, since this is a pure refactor. The existing assertions, such as the reopened reader reporting one zone and the empty-file case throwing InvalidDataException, should keep passing unchanged. That confirms the helper writes the same data the inline code did.